The main window shows only the register table and a log, so touch and detail monitor replies and the relay status never appear on screen. Engineers need to see each channel's touch state, sensor, reference and percent, plus the relay state, as replies arrive. The monitors and relay can't be used from the UI without this.

Today FormMain builds only the register grid and the log list. Replies are parsed in ProcessPackets, probably into Define.MonData and Define.GV.Relay, but no view shows them. I am adding a read-only monitor grid with one row per channel up to Define.MAX_CH_CNT. The row at Define.DM_CH_IDX is labelled "DM" and the others "CHn". A relay text box sits among the buttons, and there are switches and buttons for the monitor, reset, version and relay commands. Monitor streams add many log lines a second, so I cap the log at the newest 500 lines to keep additions fast.

The test has to run the real receive path. It feeds one buffer holding a touch reply, two detail replies (one for CH2, one for the DM channel) and a relay reply to ReceiveText, then calls ProcessPackets. It checks the model and the views: the touch flags, "ON" in the Touch column, the full CH2 row with typed ushort and byte cell values rather than strings, and the DM row's label and sensor count. It also checks that the relay status string reaches both Define.GV.Relay.Status and m_txtRelay.